Each distributor export (Elredex, Obrora, Robin) is supposed to fill in its own shipped Excel template, not build a blank sheet. Nothing currently checks that. A missing template, a wrong cell offset or a silent failure would only show up when a distributor rejects a file. I want coverage proving that each exporter writes into its template's layout and reports success.

The existing tests read back cells such as L4 and D5 from a generated sheet, but they do not confirm that each exporter starts from its template in the ReportTemplate folder beside the program. Each distributor's template puts the heading and the first data row in a different place. Elredex has "MC Code" at A3 and the first SKU at B5. Obrora has "SKU" at B2 and data at B3. Robin has "SKU" at D2 and data at D3. One theory with a row per exporter type covers all three without repeating the same setup. I create each exporter through Activator as an IExportService and call ExportData with a single order.

For each exporter the test should check three things: that OnSuccess fired, that the template heading text survives in the output, and that "S1" lands in the first data cell. The heading check shows the template was loaded, and the SKU check shows the row offset is right. The output goes to a unique temp path and is deleted in a finally block. The test relies on the templates being present beside the test binaries, so I still need to check that the test project copies ReportTemplate into its output.